The helpers that set up grids (the standard DataGridView setup, the GridView setup with its multi-select option, and adding a details column to a GridView) can only be called as static utility calls that take the grid as an argument. The new embedded views and dialogs build many grids, and we want to call these helpers directly on the grid instance so setup code reads naturally. Existing callers must keep working.

Today InitializeDataGridView takes a DataGridView and sets AutoGenerateColumns to false, full-row selection and, via reflection, DoubleBuffered. InitializeGridView and AddDetailsColumn do the same kind of setup for a GridView. All three are plain public static methods, so every caller has to name the helper class and pass the grid in. I want them usable as grid.InitializeDataGridView() and so on. The smallest way to get there is to mark the first parameter with this. Wrapping them in instance methods on subclassed grids would mean replacing controls across the designers, which is far more churn for the same result.

Extension methods only compile inside a non-nested, non-generic static class, so I still need to check how this helper class is declared. The bodies stay as they are, and ordinary static calls still resolve, so current call sites need no edits. A null grid fails the same way as before, because an extension call passes null straight in. If GridView ever gains an instance member with one of these names, that member would win silently. A build that uses both call styles is enough to pin this down.